When a player starts a training course and then logs in again before it ends, the training screen does not reliably show that course. The player should see that training is still under way, with the stop option and the remaining time counting down, and should be able to stop it from the new session and get the gold back. Today the tests only cover starting and stopping within one session, so a lost course after re-login would go unnoticed.

The training test runs everything in one `LoginTests.Play` session. It logs in as "trainer", picks the first general, starts training, looks, clears the cooldown and confirms. Then, in that same session, it opens training again, confirms the stop and looks, and finally picks the second general. Splitting the screen on "\nInfoGroup\n" gives four parts: one each for after starting, after stopping, and with the second general. Nothing checks what a fresh login sees while a course is running. That case depends on the running course being kept and sent to the client at login, not just held in the screen that started it.

I'll split the script into two `Play` runs against the same server. The first starts the course and confirms, then ends. The second logs in again, goes to the hall, looks, and then stops and moves to the second general as before. The look right after the second login has to show "停止修炼" and a TotalTime label that begins with "00:04:". I match only that prefix so the seconds that pass between the two runs can't break the check. The split now yields five parts, so the stopped and second-general checks move up one index. The gold of 1000 after stopping is still asserted in the second session.

For this to pass, the course state probably has to be kept per player and restored into the training screen at login. That still needs a look in the server and client code. The shop test now types "abc" into a number field and expects the script to log the exception and go on. That suggests the script player keeps running after a client exception, which a longer two-session script like this one also depends on.